In the CGI response parser, the local string that holds the total-device character is named `profilenamepos`. It has nothing to do with a profile name or a position: it takes the single character two places past the value start and feeds the `TOTALDEVICETEXT` output. The name is easy to confuse with `profilenamepos1`, which sits next to it, and it makes the parsing routine harder to follow and riskier to edit. I want the local renamed after what it holds, in its declaration, assignment, length check and output write. The parsing behaviour must stay exactly the same.

Here is what the routine does now. It reads one character of `CGIRESPONSE` at `VALSTARTLOCATE` into `numbertext`. It reads one character at `VALSTARTLOCATE + 2` into `profilenamepos`. It then checks each value's length. If `profilenamepos` is non-empty, it is formatted into `TOTALDEVICETEXT` with `MakeString`. Otherwise the else branch runs. So the local is only a holding buffer for the total-device count on its way to that output. Its name suggests a profile-name position, and `profilenamepos1` sits right beside it, so a reader could easily assume the two are related when they are not.

The fix is to rename the local to `totaldevicetext` everywhere it appears: the declaration, the 255-character ASCII `CrestronString` construction, the `Functions.Mid` assignment, the `Functions.Length` guard and the `MakeString` into the output. The code suggests two other options. I could drop the local and `Mid` straight into `TOTALDEVICETEXT`, or reuse `numbertext`. I reject both. The empty-length guard and its else branch rely on having a separate buffer to test before anything is written to the output. Reusing `numbertext` would overwrite the other value it is still checking. A pure rename keeps control flow, buffer size and encoding identical.

One point needs care. The new local's name differs from the output member `TOTALDEVICETEXT` only by case. In this C# the two are distinct identifiers, so `MakeString ( TOTALDEVICETEXT , "{0}", totaldevicetext )` still writes the local into the output. Any case-insensitive source or tooling that resolves these names could treat them as one, so that still needs a look. I am not touching `profilenamepos1`. Its purpose is outside the hunk I am editing, and renaming it would be guesswork. The source the routine is maintained from probably needs the same rename so the two stay in step, and that should be checked.

A test should confirm the behaviour is unchanged. For a response with a character two places past `VALSTARTLOCATE`, `TOTALDEVICETEXT` should receive exactly that one character, as it does now. When that slice comes back empty, the else branch should run, and the output should not receive a value from that slice. The `numbertext` path should also be checked to confirm it is unaffected.